Many slot game source files carry `using` directives for namespaces they no longer use. Examples are the Slot276 character module, which imports a long list of TelmeRia.Shared.Slot.WorkersInfra namespaces, and others in Slot147, Slot273, Slot4 and elsewhere. These dead imports add noise and hide each file's real dependencies. They also raise IDE warnings and make it harder to see which shared modules a slot relies on. We want those unused imports cleaned out across the slot projects, with no change to behavior. The build must still succeed.

The Slot276CharacterModule file is an Autofac Module. Its import block pulls in many namespaces: Reels.BarWin, CommonExtraPanel, the FreeSpinsExtensions and its Command namespace, the GameStateMachine.Bar and Bar.Engine namespaces, about a dozen WorkersInfra namespaces (Audio, Cleaning, Configs, Presentations, Roll, SpinCycle, Synchronization and others), Slot276.FreeSpins.Command, and Presentations.Idle. The module is probably about the Characters and Hunter registrations only. It most likely grew from another module by copy-paste and kept imports that none of its types resolve against. The need here is hygiene, not a bug fix. Stale usings hide what a class really depends on.

I plan to remove only the directives that nothing in the file references. The usings for Autofac, the Slot276.Characters namespaces, the Core state machine namespaces, ReelNetAPI, the SlotCommon.GameStateMachine namespaces, `using static TelmeRia.Shared.Utils`, and Slots.Common.StagesBase all stay. The class body does not change. I could suppress the IDE warning or add a global-usings file instead, but that would keep the false dependencies in place. Trimming each file makes the imports reflect reality. The same cleanup covers many other slot files in the same pass.

Extension methods are the risky part. A namespace can look unused but still supply an extension method or an attribute. The `using static` import is one example, and the Characters namespaces could be another. Removing it would break compilation or silently bind a different overload. I will rely on the compiler's unused-import analysis rather than my own reading. After that, a full solution build is the real check. No runtime test is needed, because behavior cannot change. A reasonable guard is to keep the unused-using diagnostic enabled so the build flags new dead imports.